In the arrow-trap handling of PELevelController, the trap's fire direction sits in a local called `vector`. The name says nothing about what the value means, so the adjacent-cell lookup and the cascade call are harder to follow. I want it renamed so the code says what it does. Behaviour must stay exactly the same.

The code casts the trap element's actions to PEArrowTrapTile and stores GetFireDirection() in `vector`. It adds that to the trap's normalized coordinate to read the elements in the cell in front, then passes it to CascadeArrowLine. The name is vague while the surrounding comments already talk about the fire direction, so I'm renaming it to `fireDirection` at its declaration and both uses. This is a pure rename: no types, arguments or control flow change, and the door check and resolve flag behave as before. It fits the other naming cleanups in this partial class, such as stepsThroughIceGround, circuitGroundTile and currentNonStatic.

I'm not touching the odd ordering where GetFireDirection dereferences `element` before the `element != null` check. That would change behaviour, so it deserves its own look later. No new test is needed beyond existing arrow-trap scenarios still passing. At most, I'd confirm that a trap firing into a cell with a door still produces the fire animation and triggers a new resolve when the cascade reports a change.